In BuyerThink, the helper that checks whether a random dress index has already been drawn is named with a misspelling ("Exit" where "Exist" is meant). This misleads readers into thinking it concerns exiting. It should be renamed to say what it does, with behaviour unchanged.

BuyerThink draws a random index from Random.Range(0, 12) and accepts it only if the helper confirms the value isn't already in listRd. It then stores it, bumps indexTmp and calls Init again. The helper is called CheckNotExitValue, and "Exit" reads as a control-flow concept rather than "does this value already exist". Since the method loops over listRd comparing against v, the name should be CheckNotExistValue. This is a pure rename, so the body, the == true comparison and the -1 sentinel logic stay as they are. I'm not reworking the retry approach here.

The method is private, so the only caller I have to update is the one in the same class. I'll still search the project to be sure nothing else refers to it by name. Other files are getting similar naming cleanups at the same time. The build compiling is the main check.